In MyShape, the field that holds the brush converter is called just `bc`, and that hides what it does when reading the Fill and Stroke parsing code. Related code nearby also uses names that are misspelled or misleading. The wanted outcome is clear, descriptive names with no change in behaviour, so the parsing code is easier to read and maintain.

MyShape creates a BrushConverter in its constructor and stores it in a protected field named `bc`. The attribute switch then uses it to turn the "Fill" and "Stroke" text into Brush values. The comment there already explains that names and hex forms are accepted and any other text throws. The two-letter name tells a reader nothing, so I am renaming it to `brushConverter` and updating the constructor and both ConvertFrom calls. Conversion and the exception on bad input behave exactly as before.

The field is protected, so any subclass that refers to `bc` will stop compiling. Before renaming I need to search derived classes for it and update them too. I could leave a forwarding alias, but that keeps the unclear name alive. I am doing the same cleanup elsewhere: `poins` becomes `points`, and the swapped-sounding arc flags become `largeArcFlag` and `sweepFlag`. No new test is needed. The existing rendering output for Fill and Stroke should stay identical.